In ForcedChoice, the local variable holding the results file path is called `scene_name`, but it holds no scene name. It is the full path of the text file the experiment results are appended to. The name misleads anyone reading or maintaining the saving code. It should say what the variable actually holds, with no change in behaviour.

The saving routine builds a path from `expResultPath`, "Exp", `expName`, "_Results@" and a timestamp formatted to the second, ending in ".txt". It stores that path in a local called `scene_name` and passes it to `System.IO.File.AppendAllText` along with the joined screenshot, correct and incorrect lists. The name suggests a Unity scene, which is wrong and confusing next to Unity code. The only fix needed is a clearer local name, `resultFile`, used at its definition and at the single append call.

Because the variable is local to this method, nothing else in the project should depend on it, so no other file needs to change. The path format, the appended text and the existing comment about two saves within one second sharing a file all stay as they are. I am deliberately not touching that collision behaviour, since this is only a rename. A test, if any, should confirm the file name and contents are identical before and after.